Once a plan has run in its special mode (多组单号 here), it stays stuck in that mode. Switching the setting back to the regular mode and reapplying the settings does not take effect, and the special mode is still what gets saved. When settings are applied again, the plan should follow the chosen mode.

The betting method copies the requested mode into the private planMode field once it sees 多组单号. It then forces S_PlanMode to 常规投注, so the host template always takes the regular path, and it branches on planMode itself. Nothing ever clears planMode. SetConf copies info.S_PlanMode into S_PlanMode and leaves planMode at 多组单号. After the user switches back, S_PlanMode reads 常规投注 on every call, the latch never resets, and the plan keeps behaving and saving as 多组单号.

The smallest fix is to reset planMode to 常规投注 inside SetConf, next to where S_PlanMode is assigned. Then the next run latches 多组单号 again only if the new settings ask for it. I'll also correct the comment that says the latch lasts for the life of the instance. The sibling plans have the same latch with their own default modes and need the same reset. A test should run one draw in 多组单号, reapply the settings with 常规投注, and check that a freshly built plan loaded from the saved conf comes back as 常规投注.